Some names in the bookmark menu controller make the code hard to follow. A set that tracks which label groups no longer hold any host is called `groupCache`, which reads as if it were a cache. The label set in the host-changed refresh is held in a single-letter temporary. The names should say what they mean, and behaviour must not change.

When the menu is rebuilt, a set is filled with every key of `hostGroups`. Each label that still has hosts is taken out of it as its group view model is reused. At the end, whatever labels remain are removed from `hostGroups`. The set is never a cache. It is the list of stale labels, so I rename it `staleLabels`, which fits the `stale` loop variable and the comment above that loop. In the refresh path, the label set from `host.getLabels()` goes into a local `s` that is used only once. I put the `JavaSet<string>.Select` call straight into the `foreach`, which drops a name that says nothing.

These are renames and an inlined variable, so the logic stays exactly as it is. Empty labels are still skipped, `GetOrCreateHostGroup` is still reused, and `Hosts` is still cleared before it is refilled. I am doing the same kind of clean-up in the mount controller, where the aliases and fields get clearer names too. No new test is needed. The existing behaviour to keep is that a rebuild drops groups whose label no bookmark carries any more and keeps the groups that are still in use.